Some new test projects (Sql, SystemData and a WebAppsHost test project) need to reach the program's internal classes, and they cannot compile against them today. Telemetry also has no product name to name its service by. Both gaps should be closed so those tests can run and telemetry gets a proper service name.

Today the assembly-level attributes set only the title, the file and assembly version, and one InternalsVisibleTo for Britetec.VidosLite.ConfigManager.Tests. The new test projects touch internals. The WebAppsHost test drives MainStartup.Main, MainStartup.m_library and MainStartup.Options, and the SystemData helpers use Config and SystemConfigCollection. Without their own InternalsVisibleTo entries, those uses probably fail to compile. So I am adding one entry per test assembly name: Britetec.VidosLite.ConfigManager.Sql.Tests, Britetec.VidosLite.ConfigManager.SystemData.Tests and Mivotra.Config.ConfigManager.WebAppsHost.Tests. The names must match each test project's assembly name exactly, and that still needs a check in each project file.

Telemetry is meant to name its service by the assembly's product name, which is not set now. I am adding an AssemblyProduct of "ConfigManager", the same as the title, and updating the header comment to say so. I still need to check how the telemetry code reads the product name and what it does when none is set. A test could assert that the product attribute reads back as "ConfigManager". The new test projects compiling at all already proves the visibility entries work.